The business-service base classes reach keyed fill methods such as FillByID by casting the adapter field to its base adapter type. The field's own type already inherits those methods, so the cast is noise. Calls should go through the field directly, with comments that match.

In GetByID here, and in the matching keyed getters across the services, the code casts m_viewschemaUserDefinedFunctionsAdapter to viewschemaUserDefinedFunctionsDataAdapterBase before calling FillByID. The doc comment describes the cast as the way to "reach" the method. FillByID is declared on the base adapter, and the field's declared type probably derives from it. If so, the method is already visible through inheritance and the cast adds nothing. It also hides the real relationship between the types and would only surface a mismatch at runtime.

I'll call FillByID on the field directly. I'll reword the summary to say it calls FillByID, which the base adapter class declares. That inheritance assumption still needs a check for each adapter, because the compiler will flag any field whose type does not derive from its base. The same edit applies to the sibling services, whose keys vary: string RuleID, Owner/Name pairs, and so on. Arguments and return values pass through unchanged. A test should confirm that GetByID still returns FillByID's count and fills the same rows.